When an arc is turned into a polyline, the sampled points stop at the last angular step that is still short of the end angle, so the outline never reaches the arc's real end. For an arc drawn by three clicks, the last boundary point lands several degrees before the end click. The canvas, PLT output and marks all use these boundary points, so drawn and exported arcs come up short. The polyline should end exactly on the arc's end point in both directions, with no duplicate if the walk already reached it.

At the moment the point generation walks dTheta from the start angle in steps of dTheta_instant. In the clockwise branch it stops while dTheta < theta, where theta is (StartAngle + SweepAngle) in radians. In the other branch it stops while dTheta > theta, with theta taken from StartAngle − SweepAngle. Both bounds are strict, so the end angle itself is never sampled, and the last point can fall up to one step short. Each branch declares its own theta, so nothing after the branches knows where the arc ends.

I could loosen the bounds to <= and >=, but the angle is built up by repeated float additions and will almost never land exactly on theta. The arc would still end short, or could overshoot it. Instead I declare theta once before the branches, let the counterclockwise branch assign its own value, and append one point at theta after the walk. I build that point the way the loop builds its points: r_and·cos and r_fix·sin at CenterPoint.Z. Like the loop, I rotate it by AxisAngle only when SweepAngle == 360, then move it by CenterPoint. I skip it when EqualXY says it matches the last point.

For edge cases, a negative SweepAngle adds no points in either branch. Guarding on lstPoint.Count > 0 keeps that case empty. For a full 360° sweep the end point coincides with the first one. The existing trailing-duplicate removal runs afterwards, keeping at least two points, and should drop it. A test should check the first boundary point of a three-click arc is the second click and the last is the end click, for both arc directions.